Two local variables in ChatEventListener have cryptic names. One is the random pick that chooses the terminal intro dialogue option, and the other is the Text component of the keyboard input line. Give them descriptive names so the intro and typing code reads clearly, with behaviour left exactly as it is.

In the intro coroutine, a random integer from UnityEngine.Random.Range(0, 9) is stored in rInt and switched on to choose which TerminalIntroRandomIntroDialogueOption line to type. rInt says nothing about its purpose, so I'll rename it introOption. Further down, the Text component fetched from the KeyboardTextInput object is held in a single-letter t before its text is set to line. I'll call it inputText so it is clearly the input line's text, not some other Text.

These are purely local renames. The range bounds, the switch cases, the cast to Text, the Typewriter disable and enable, the local variable write and the SFX actionlist call all stay as they are. Both variables are method-scoped, so no other file references them. There is no behaviour to test beyond confirming it compiles and the intro and input typing still run the same way.